On the CMET tab's Tracked Events grid, the findings, follow-ups and notifications cells of a tracked event do not show the event's codes. For event 1009 the row should read CHECK, TICKLER and N/A in those three columns. Clinicians rely on these columns to see at a glance what was found, what follow-up is pending and whether anyone was notified.

The test suite already checks that the Tracked Events grid lists "1009 MAMMOGRAM SCREENING OPEN" and "1013 PAP SMEAR CLOSED" from HIDE_DFN, BTPWTENM and BTPWTSTA. Nothing checks the BTPWTFND, BTPWTFUP and BTPWTNOT columns, and those cells come out without their codes. The cause is probably in how those fields are loaded, or in how their values reach the grid's display. I still need to trace that before I fix anything. The fix may live in the data layer or the grid setup rather than in this test file. Whatever I find, the cells should show the codes as text, with N/A where the event has no notification.

The test should pin down what the user actually sees, not just the underlying row value. It logs in, opens the panel view with Open(101, 1), and selects the CMET tab and then the Tracked Events tab, waiting for the load after each. It then reads the FormattedValue from the DataGridView that is hosted inside ugdTrackedEvents. It finds the row whose HIDE_DFN is "1009", uses that row's VisibleIndex, and looks up each column by name. Reading the displayed cells means a formatting or binding fault is caught even when the raw data is correct. Selecting the row by DFN instead of by position keeps the test stable if the sort order changes.